Setting a custom map icon's image to null crashes in the trace logging, because the log message reads the array's length. A pin added before its icon is set has to go through this path, so clearing the image must be allowed. The encoded PNG buffer built when an icon is rendered from SVG is also never released.

The IconImage setter logs value.Length before it stores the array and raises IconImageChanged. Null is a reasonable value here: it means no custom image, so the renderer falls back to the default marker. The updated renderer test depends on this, since it shows a pin before its icon is set and expects a null marker Icon at first. Today the null throws inside the trace call, before the field is assigned. I will log value?.Length ?? 0 and leave the rest of the setter alone. A null image is not rejected, because it is a real state and not an error.

In the SVG rasterizing method, jpgImage.Encode returns an SKData that is converted to an array and then dropped without being disposed. I will bind it in its own using next to the SKImage so both are released. The test should pin down that a pin starts with no icon and gets a non-null one after its image is set.